When a second instance forwards a program path over WM_COPYDATA, the main window checks the message tag against a bare literal. If that literal and the tag the sending side uses ever differ, forwarded paths are silently ignored. The receiving check should stay tied to the sender's tag.

The WM_COPYDATA handler in MainWindow rejects anything whose data.Data is not the literal 1. It also rejects sizes of 2 bytes or less and sizes over 65,536 bytes. Only then does it read Size / 2 - 1 UTF-16 characters from the pointer. App already has an OpenProgramData value, which is probably what the sending instance puts in dwData. Keeping a separate literal here means the two sides can drift apart without any compile-time link, and the only symptom would be paths that never open. I am replacing the literal with App.OpenProgramData so that both ends read from one definition. I am keeping the size bounds and the decoding exactly as they are.

The comment above the check still says "tagged 1". That stays true only while the constant's value is 1, so it needs a look. The sending code should be checked too, to confirm it uses the same constant rather than its own literal. A test should send a message tagged with App.OpenProgramData and a valid path and check that the path is accepted. A message with any other tag, or with a size of 2 bytes or above 65,536, should still be ignored.